The test helper that flattens an XML element into a "name=value" string lives inside the DTA conversion tests as an internal method. Other test classes, including the OPAE tests, reach into DtaConversionTests to call it. That couples unrelated test classes to one another and makes the helper hard to find. The flattening helper should sit with the other shared test utilities in Records, so every test class uses it from one shared home. The temp-file path building that is repeated in that utility class should also be tidied.

Right now `Flatten` is an internal static method on `DtaConversionTests`. It joins the leaf descendants of an element as LocalName, then any attribute values each prefixed with "@", then "=" and the value. This test class, which covers OPAE runs and parsing, calls `DtaConversionTests.Flatten` in four places. Those are the group header check, the per-PmtInf debtor check, and the `Select` over CdtTrfTxInf elements, plus the helper that reads OPAE payments and flattens each `p.GetPayment().ToXml()`. The only reason for the dependency is where the helper happens to live.

`Records` already holds the shared test plumbing: `Pain`, `Line`, `WriteFile` and `RunMain`. So I am moving `Flatten` there unchanged as a public static method and deleting it from `DtaConversionTests`. I prefer this over a separate helper class because every caller already uses `Records`. The body stays byte-for-byte the same, so none of the expected strings need to change. That includes the ones with attributes, like `InstdAmt@CHF=123.55`. Since `Flatten` takes an `XElement` and returns a string, it still works as a method group in `Select(Records.Flatten)`.

While I am in `Records`, I am pulling the repeated "PainConverter.Tests." plus GUID temp-path expression into a private `NewTempPath(extension)`. `WriteFile` passes an empty extension, so its file names stay the same. The run helper passes ".log" and ".xml". Every call site of the old method has to switch over, in both test classes, or the build fails. The existing assertions already pin the behaviour, so no new test is needed. The whole suite should just compile and pass with the same expected strings.